Code that shows offline download notifications handles both whole offline mixes and single songs, but the only notifier contract available is generic over one item type. Consumers that need both need two separate notifiers. I want one notifier that covers mixes and songs, with matching show and remove calls for each.

Right now this file declares only the generic `IOfflineDownloadNotifier<T>`, with `UpdateOfflineDownloadNotification(T)` and `DeleteOfflineNotification(T)`. A service that notifies for both `OfflineMix` and `ISong` has to be typed once per item kind. Each consumer then carries two dependencies for what is really one notification channel. I'm replacing the contents of this file with a non-generic `IOfflineDownloadNotifier` that has an overload pair for each kind. The comment makes clear that delete removes the notice the matching update added. I'm not deleting the generic form. It moves unchanged into its own file so anything still typed against it keeps compiling. The two can share a name because their type-parameter counts differ.

Implementations, container registrations and call sites probably need a look. Anything that should use the combined notifier must switch to the non-generic type and implement all four members. Overload resolution between `OfflineMix` and `ISong` arguments also needs checking wherever an argument's static type could match both. A test should pin down that each delete overload removes exactly the notification its update counterpart created, for mixes and songs independently.